In the dynamic per-store sales reports, a user who chooses stores in the branch filter gets a column and source rows for every store they list, even stores outside the ones they manage. A store login that picks its own store plus another store sees the other store's quantities and amounts, in the detail page and in the summary row. Choosing stores should only narrow the user's managed stores, never widen them. A choice that contains no managed store should return an empty report without failing. A choice of only managed stores should keep working as it does today.

When branch_no is set, the query builder takes each chosen entry, parses the id out of the text after the last '[', cleans it with CleanBranchId, and adds a PIVOT column plus the matching qty_/amt_ selects for it. Later it builds the row filter b.branch_no in (...) from those same ids. The branches list, which is the managed list, is used only in the else branch. So nothing checks a chosen id against what the user manages. That gap is the whole leak. In the summary builder, GetDynamicSumSqlString has the same gap against queryBranchDic.

The fix is to skip any chosen id that is not in branches, comparing against b.id.Trim(). I do this in both places, the column loop and the filter loop, so the columns and the rows agree. Skipping every chosen id leaves two edge cases. First, the PIVOT IN list would be empty, which is invalid SQL. I turn the else into a check on whether strWhere2 is still empty, so the managed list fills the columns in that case. Second, the IN filter would be empty. I write NULL there instead, which matches no row, so the report comes back empty rather than erroring. Entries shorter than 4 characters after '[' still throw as before. I am not touching that here. The summary builder needs the same skip, so that it does not SUM columns the detail query never makes.

A test should log in as store 9R01 and choose 9R01 and 9R02. Through QueryDynamic and CreateReportDynamicSum it should pin down that there is no amt_9R02 in any page row or in the sum row. It should also check that amt_9R01 is still present and that the expected row count comes back.